Sending the command to save an order line item, or the one to save an order address, does nothing useful right now. Each handler returns an empty DTO and never persists anything. So a caller can't add a line item to an order form or an address to an order through the mediator. Both commands should store the item or address on the given order, and return a DTO that reflects what was saved. A later read of the order should then show it.

Today OrderLineItemSaveCommandHandler and OrderAddressSaveCommandHandler both just return a freshly constructed DTO via Task.FromResult. The command's data is ignored and nothing reaches the order service. The handlers already build an AutoMapper configuration and hold _baseOrderService, so the natural fix is to follow the same pattern. I'll map the command to the entity (OrderLineItem or OrderAddress), call SaveOrderLineItemsAsync or SaveOrderAddressesAsync with a single-element array, the ids from the mapped entity, and command.Actor, and then map the first returned element back to the DTO. That means adding command→entity and entity→DTO maps with MemberList.None, alongside the existing order maps. I'm reusing the batch service methods rather than writing new per-item ones. If the service returns nothing, FirstOrDefault yields null, and what the mapper does then still needs checking.

The tests should exercise the full round trip through the mediator. For line items, I create an order, send the save command with an ItemId and Quantity for the known form, and check that the returned DTO carries those values. Then a GetOrderQuery should show the line item under the single order form. For addresses, I check that the DTO keeps the caller-supplied OrderAddressId and the Street, and that the reread order's Addresses contain that id with the expected Name. This confirms the data is actually persisted and not just echoed back.